The two mixer tests, SpectrogramOfTheMixFollowsTheTone and FadeOutSilencesTheDeckInTheMix, each repeat the same dozen lines of setup. Both build a mixer, attach a spectrogram to its output and capture the latest magnitudes. Both start everything, load a 5-second 1 kHz tone into a deck, attach and play it, and wait until the tone bin rises. They also end with the same teardown. The duplication makes the tests hard to read and easy to let drift apart. I'd like that shared arrangement written once, so each test shows only what it actually checks, with unchanged assertions and behaviour.

Today each of the two tests wires up its own MixerAudioStreamProcessor, SpectrogramProcessor and AudioFilePlayerProcessor. Each keeps a local `last` array updated from OnFFTCalculated and starts the mixer and spectrogram. Each loads Audio.Tone(5, 1000) into the deck, attaches the deck output to the mixer and plays. Each then asserts, via Audio.WaitFor, that `last[ToneBin]` climbs above 0.1. Both finish by stopping the spectrogram and calling deck.FreeOutput(). Only the middle differs. One test checks the spectrum peak and then detaches the deck. The other fades the deck out and checks it keeps running.

I'll pull the shared part into a small private sealed nested class that owns the three processors and the latest magnitudes. Its constructor does the setup and the wait, and a Stop method does the teardown. A plain helper method returning a tuple would also work. But the lambdas in both tests read the latest FFT after construction, and the event handler has to write somewhere the test can see. A class field fits that better than a captured local, because a method returning a value cannot hand back a live-updating local. xUnit's per-test class constructor is another option. That would force the setup onto every test in the class, though, including ones that don't want a playing tone, like the earlier test that asserts deck.Output is 0.

The event handler writes `this.Last` from whatever thread raises OnFFTCalculated, and the tests poll it through WaitFor. That is the same unsynchronised pattern the captured local already had, so behaviour doesn't change. The wait assertion moves into the constructor. If the tone never shows up, the failure now comes from there and not from the test body. That's acceptable because both tests needed it to pass before doing anything else. The setup order must stay exactly as it was. Spectrogram attaches before start, the deck loads before it is attached, and play comes last, so the engine sees the same sequence.

The first test reads `mix.Last` once into `fft` for the length (at least 46) and argmax checks. It then detaches via `mix.Mixer.DetachInput(mix.Deck.Output)` and waits for the bin to fall below 0.01. The fade test calls `mix.Deck.FadeOut(300)`, waits for the same drop, and asserts `mix.Deck.Running`. Teardown stays as it was and never stops the mixer, since neither test did. I'll not add that here because it would change behaviour. The fields are internal, and the three processor fields are readonly, which is enough for access from inside the test class. ToneBin is a constant on the outer class and is reachable from the nested class.

No new tests are needed. The point is that both existing tests still pin down the same things. The 1 kHz tone must dominate the mix spectrum at ToneBin. Detaching the deck or fading it out must drive that bin below 0.01. A faded deck must still report Running. If the refactor is faithful, both pass exactly as before.